In the clash engine's candidate-pair routine, the temporary list of active item indices is named `active1`, which is unclear and sits awkwardly beside the `active` array built from it. The variable should get a descriptive name, with behaviour left exactly as it is.

Right now the routine walks every item, adds the index of each item whose `member` entry is non-zero to a list called `active1`, and widens a centre bounding range as it goes. If fewer than two indices were collected it returns the empty pair list. Otherwise it picks the sweep axis with the largest centre spread and copies the list into the `active` array. The trailing "1" says nothing about the list's role and reads like a leftover counter. The only real difference between the two is that one is the growable list and the other the array used in the sweep. Calling the list `activeList` makes that split obvious and keeps `active` short for the hot loop.

This is a pure local rename. The variable is declared, filled, counted and converted all within this method, so no other file is affected. I only need to make sure every use is renamed, and the compiler will catch any I miss. No new test is needed, because behaviour is unchanged and the existing clash tests should still produce the same pairs.